The test methods in this suite start with milestone prefixes such as M1_, M3_ and M6_. These tags point at an internal milestone numbering that means nothing to someone reading a test report or browsing the class. Two tests share M3_, M4_ and M6_ in turn, so the prefix does not tell tests apart either, and it makes the names longer and harder to scan. Each test should be named only for the behaviour it checks, like "BankDepositsAndWithdrawsAndTheLawFirmSells", so that a failure report says plainly what broke.

Right now each [Fact] and [Theory] in this test class has a milestone tag in front of its descriptive name, from M1_MovesBetweenAreasAndOpensAShop through M6_ChallengeProgressAndClaims. The part after the underscore already says what the test exercises: area movement and shops, the bank and law firm, Bauhaus restocking and shop pricing, the black market, coffee and bubble pop, and challenges. The prefix only groups tests by a milestone number, and that grouping is not tied to anything the tests check.

The fix is a plain rename. I drop the prefix and the underscore and keep the rest of each name exactly as it is. I considered using the prefix to make a more meaningful grouping, for example nested classes or xUnit traits. That would be more than this needs, and the descriptive names read well on their own. Removing the prefix does not create any name collisions in what I can see. For example, BlackMarketPrice and LeftoversGoToTheBlackMarketAndSellThere stay distinct, and so do ShopPricesByLevelAndRestockCost and BauhausSellsAndRestocksAllAndTheStationerySells. Still, I should check the whole class for a method that already uses one of the new names, because a duplicate would not compile.

The bodies and the InlineData rows stay untouched, and so do the parameter lists of the theories. For instance, ShopPricesByLevelAndRestockCost keeps (int upgrades, int money, string price, string name, int cap, string restock, bool canRestock), and BlackMarketPrice keeps (int itemId, int paid). The rename is only at the declaration, so the behaviour under test cannot change.

Some other things may reference these names as strings, and I still need to check for them. These could be CI filter expressions like --filter with FullyQualifiedName~M3_, a run-settings file, documentation that lists tests by milestone, or a script that selects a milestone's tests by its prefix. Any of these would silently match nothing after the rename, so they need updating along with it. Other test files in the project may use the same prefix convention. If so, they should follow the same style so the suite stays consistent. Since only this file is changing, that is probably a separate cleanup.

No new test is needed, because this is purely a naming change. The check is that the suite compiles and that the same number of tests is discovered and passes as before. The theories should also still expand to the same cases, such as the three InlineData rows shown on the shop pricing test and on the black market price test. A filter on the new names should pick up exactly these methods.